On Android, saving a file into the downloads location can fail because the folder the storage service points to may not exist yet. Writing to a path there throws instead of saving. Saving should just work, creating the missing folder when needed, so downloads don't fail on a fresh device.

Right now `OpenStreamForWriteAsync` in `MobileStorageFileWrapper` opens a `FileStream` on `Path` with `FileMode.Create`. That creates or truncates the file, but it expects the parent directory to already exist. On Android the storage service probably hands back a downloads folder path without creating the folder, so the first write throws a directory-not-found error. Reads don't have this problem, because a missing file there is a real error.

I'll call `Directory.CreateDirectory` on the directory part of `Path` right before opening the stream. It does nothing when the folder already exists and creates any missing intermediate folders. I'm fully qualifying `System.IO.Path.GetDirectoryName` because the class's own `Path` property shadows the type name. Putting the fix in the wrapper covers every caller. The other option is to create the folder in the storage service, and that still needs a look, since other platforms' services may behave differently. A test should check that writing to a file in a folder that doesn't exist yet succeeds and leaves the file with the written content.